Several shared names in the snake game's ad and medal code are misspelled or misleading, which makes the code hard to search and easy to misuse. The static state class is spelled "ScriptStaricClass", the ad delegates are "AdveerDelegate…", and the revive delegate is "EquipDeathDelegte". Flags read "VideoFoncesBool" and "EnevInputBool", and the cumulative-score key reads "CumualativeScore". The medal call "LoadVideoXmlIndex" actually records medal progress, and "IsNet" is true when the device is offline. I want every one of these renamed to a correct, descriptive name across the project, with gameplay, rewards and saved data behaving exactly as before.

In its Start, the ad component stores itself in ViewingTimes.Instance.mono. It wires MyDelegate's load, play and unload delegates to LoadRewardAd, ShowRewardAd and DisposeAds, then loads an ad straight away. When the ad closes it branches on ScriptStaricClass.mVideoType. A resurrection revives through EquipDeathDelegte, adds 3 gold and reports revive progress capped at 5. Double gold adds (SCORE / 2 + 10) * 2 and reloads the scene. The main-menu video adds 50 gold. Other branches unlock skins, and the brick branch grants 200 gold and 50 points, makes the snake invincible and sets VideoFoncesBool. After the branches, every close increments AbsCount and reports medal progress. All of that logic is correct. The trouble is only the names.

The names cause real friction. "Staric", "Adveer", "Delegte", "Fonces" and "Enev" are typos that defeat search and invite duplicate fields spelled correctly. LoadVideoXmlIndex is worse than a typo, because it describes loading something when it actually records progress toward a medal, as in HatTrick, TheGodOfTheSky, GodOfLoveMedal, KnightOfValor and SwiftHorseMedal. In AdvertisingBrick, IsNet is set true exactly when internetReachability is NotReachable, so the name reads as the opposite of its meaning. It is only tolerable because of a comment.

I'll do a plain rename and change no behavior. The new names are ScriptStaticClass, AdvertDelegateLoad/Play/Unload, EquipDeathDelegate, RecordProgress, VideoFocusBool, EventInputBool with TimeEventProp, CumulativeScore and IsOffline. I could add correctly named aliases that forward to the old members and keep both for a while. That would leave two spellings of everything, and the whole point is one searchable name. Every reference is inside the project, so a single sweep is cleaner.

Some edge cases need care. CumulativeScore is a constant used as a PlayerPrefs key. If its string value changes along with the identifier, players' accumulated scores vanish, so I need to look at where it is declared and keep the stored key text unchanged. The same check applies to any other PlayerPrefs key constants, and I should also check for string-based references to the renamed members, such as reflection, SendMessage or inspector-bound events. IsNet is private and appears to be a plain field, so renaming it should not lose any inspector data, though that is worth a quick look. The logic inverted by IsOffline stays as it is: it is set true when the network is unreachable, and the brick still shows the network warning and returns.

Every user of these members has to move in the same change, or the project won't compile. That includes the declarations in MyDelegate, the static class and HomeMedalPopUpLogic. It also includes GameOverController, GameController, AdvertisingBrick, this ad component's OnDestroy-style unload through MyDelegate, and any other scripts touching them. The existing comments that mention the old names, such as the one beside IsNet, should be updated so they don't point at members that no longer exist.

Beyond a clean compile, a test should pin down that the behavior is identical. A revive should add 3 gold and increment NumberOfResurrection, with medal progress capped at 5, so the seventh revive still reports 5. A double-gold close at SCORE 30 and at 31 should both add 50 gold. Every ad close should bump AbsCount by one, and each matched branch should reset mVideoType to None. Finally, a saved cumulative score should still be read after the upgrade.